A file transfer fails when the file itself contains the bytes that spell the stop word. The receiver takes them for the sender cancelling and ends early. Cancelling a send should still end the transfer cleanly on both sides. Any file content should arrive intact.

Today the receiver checks whether each chunk it reads begins with "STOP" or "EOF". It treats those as control messages, so a file with a chunk that happens to begin with those bytes gets cut short or counted as complete. I'm changing the receiver to treat every byte as data and to read end-of-stream as the sign that the sender stopped. The sender therefore has to close the connection when it cancels. After writing "STOP" in the cancellation branch, it calls Stop() and returns instead of falling through to read and write another chunk. I'm not adding escaping or length-prefixed control frames. The header already announces the file size, so early closure is enough to signal an abort.

The stop request in the other branch is written from a different thread than the one writing chunks. Two Write calls running at once could interleave bytes on the NetworkStream. I'll lock on _stream around both writes. The test should send a file that starts with "STOP" and check that it arrives byte-for-byte. A second test should cancel the sender mid-transfer. It should check that the receiver raises OnServerAbortedTransfer, never fires completion, and leaves a partial file.